The value passed from a drag release into the settle code is named releasePoint, but it holds the cursor's offset from where the drag began, not an absolute point. That name misleads anyone reading the glide and settle logic. It should be named for what it actually carries.

In DragGesture the value is built as a new OverlayPoint from p.X - origin.X and p.Y - origin.Y. It is then handed to SettleMonitorMove, SettleDrop and SettleBack, and finally reaches GlidePreview, where ToSourceOffset turns it into the ride's starting offset. Because every hop calls it releasePoint, a reader can assume it is a screen or overlay position and misjudge what ToSourceOffset receives. It is really a displacement. I will rename it releaseDelta. I keep the OverlayPoint type and do not introduce a new offset type, because this is only a naming fix and a new type would spread into signatures that I have not yet checked.

The rename has to be consistent everywhere the value travels. That covers the local in DragGesture, both GlidePreview variants (the DesktopMonitorPreview one and the DesktopPreview one), and probably the parameters of the Settle* methods along with their comments. Behaviour does not change, so existing tests should pass as they are. No new test is needed beyond a build.